Two count-up routines in the sortie result screen explicitly cast their start and goal values to float even though those values already convert to float implicitly. The redundant casts add noise and likely draw analyzer warnings. They should go, with the count-up behaviour left exactly as it is.

Both count-up routines reset _isTapScreen to false and then copy startValue and goalValue into the local floats start and end through explicit (float) casts. In the first routine, the comment there explains that a tap made before this point must not skip the count. The second routine then fetches the delegate from GetCountUpDelegate(type). Because the only change is to drop the cast with nothing else adjusted, the parameters must already convert implicitly to float, probably because they are integer types. That makes the casts redundant: an implicit numeric conversion to float gives the same value as the explicit one.

I only need to drop the cast in those two assignments. Nothing else in either routine or elsewhere needs to change. If either parameter turns out to be a type with no implicit conversion to float, such as double, the build will fail, so I need to confirm the declared types compile without the cast. A test only needs to confirm that the displayed count still runs from the start value to the goal value as before.